In the Hikvision vendor code, the loops that collect alarm-in, alarm-out and camera configurations first store each fetched config in a throwaway local and then add it to a list. Please tidy these loops across the Hikvision files without changing their behaviour, so the pattern reads the same everywhere.

In this file, two loops run from zero up to `_maxInputAlarms` and `_maxOutputAlarms`. On each pass they call `GetAlarmInConfig_V30` or `GetAlarmOutConfig_V30`, put the result in a local, then append it to the list. The local is used only once, so it adds no meaning. The same pattern appears in sibling Hikvision files: in loops with index guards, in the IP-alarm branches that offset the index by 32, and in the camera-config loop that calls `GetCameraConfig`. I want to fold the call straight into `Add` everywhere so the files stay uniform.

Behaviour stays identical. Each call still runs once per index, in the same order, with the same argument. The `null` placeholders and the bounds checks are untouched. Because this is purely mechanical, the existing tests should be enough. It is still worth checking that the lists keep the same length and order, including the empty list when a max count is zero.